The quest hint on screen and the quest completion check each count progress their own way, so they can disagree. The hint keeps its own tally of kills and of cleared map nodes, while the completion check uses different code. A hint can therefore show a count that does not match what actually finishes the quest. A node type key that holds several space-separated types is one place where the two may differ. The hint should always show the same current count and the same target that the completion check uses, for kill goals and for clear goals.

The completion check in GameFlow has two private helpers. QuestKills sums kill counters and leaves boss and elite out of the "any" total. QuestClears works out the needed number of map nodes and the number done, but it returns only a bool: it is false when there is no current dungeon, and otherwise it reports whether done is at least need. The hint code in the other file repeats both calculations by hand: its own kill loop that skips boss and elite, and its own node count and clear tally. Two copies of the same rules will drift, and the clear tally is the riskier one because of the multi-token keys that ContainsAnyToken matches.

The hint needs numbers, not a yes or no, so a bool helper is no use to it. I'll make QuestKills and QuestClears internal. QuestClears will return the done count and give the need through an out parameter. The "clear" case in the check then compares done against need itself. I could add a second helper that returns numbers and keep the bool one, but then the need formula would live in two places again, and that is the problem I'm fixing. The null-dungeon guard moves out of QuestClears and into the "clear" case, which now tests GameState.CurrentDungeonData != null before it calls the helper. That keeps the old result of false when there is no map.

The hint code then drops its loops and its own dungeon variable, and calls both helpers. QuestClears now reads map._nodes without a guard. The hint already assumes the current dungeon data exists, as its comment says, so that behaviour should not change. Other callers of the old bool form still need a look in the rest of the project.

Tests should pin these down. For "any", need is Mathf.RoundToInt((nodes - 1) * share), so 11 nodes at 0.5 gives 5. A key with several space-separated types counts for each type it holds. The "any" kill total leaves out boss and elite. With no current dungeon, the clear goal is not met. And the hint's numbers match the ones the check uses.